The app's startup and activation code carries small bits of clutter. Several locals are assigned and never read, and one line binds the new App object to a variable nobody uses. The unhandled-exception message also prints a stray "$" before the error text, which is misleading when read in the console. The goal is to tidy these spots without changing how the app starts or responds to activation.

In the entry point, the Start callback assigns the new SnapdragonControlPanel.App to bootApp, and nothing reads that variable. Constructing the App is what matters, so a bare new expression is enough. In LaunchApp, kind is taken from activationArgs.Kind and then never used. OnActivated copies args.Kind into a local only to compare it once against ExtendedActivationKind.ToastNotification, so reading args.Kind inline is clearer. The catch block's message is a plain concatenation, not an interpolated string, so its "$" is printed literally before ex.Message. That is a real output bug, and the fix is to drop the character.

I'm making the same kind of cleanup in MainWindow: an unread ShowAsync result, an inlined IsUpdateInProgress call, a redundant ToString on a string, and a $ prefix on a string with no holes. None of this should change behaviour. The toast branch still enqueues ToastNotificationClicked on mainThreadQueue, and LaunchApp still calls GetActivatedEventArgs. The only visible difference is the exception text. If there is a test, it should check that the logged message starts "An unhandled exception occurred: " followed directly by the exception message.